In the KtPlayReward window, the rune rewards for newly added roles can appear more than once in a single reward session, so players see duplicate reward entries. Each session should show them exactly once and show them again only when a fresh session starts.

Right now, showAddRoleRunes loops over addRoleList and builds the rune display for each role id every time it is called. Nothing records that this has already happened. If the method is reached more than once before the window closes (probably through more than one callback or UI path), the same runes get shown again. I'll add a boolean on KtPlayReward that marks the runes as shown. showAddRoleRunes returns early when it is set and sets it before the loop. The close path, right after UIMainController.GetInstance().Pop(), clears it so the next session can show them.

I'm choosing a guard in the method over clearing addRoleList or changing the callers. Clearing addRoleList could break other code that still reads it, and a guard covers every call path at once. A test should call showAddRoleRunes twice and find one set of entries, then close, reopen, and find them again.